The HotelVisa entity in the BELTETRA persistence model maps only its HotelVisaId key. The table's other columns, the owning hotel and the visa value, cannot be read or written through LINQ to SQL. They should be mapped as change-tracked properties, consistent with the other hotel-related entities, so that visa records can be tied to a hotel and queried.

Today HotelVisa has only a private _HotelVisaId field and its HotelVisaId property. The setter follows the usual pattern: it raises SendPropertyChanging, assigns the value, then raises SendPropertyChanged. Nothing else in the class reaches the database. I am adding two columns in the same style. HotelId is an int mapped as "Int NOT NULL". VisaName is a nullable int mapped as "Int". The column is int-typed even though its name suggests text, so it probably holds a code. I keep the type and name as the column defines them rather than guessing at a string.

The sibling entities HotelFacility, HotelServiceItem, HotelComment and HotelDetail gain their columns the same way. HotelDetail also gets an EntityRef to Hotel. For HotelVisa I only map the plain HotelId column and leave the association for later. A test should load and save a HotelVisa row. It should check that HotelId and VisaName round-trip, that a null VisaName persists, and that setting the same value does not mark the entity as changed.